Several methods in the persistence layer use local variable names that don't match what they hold. For example, GetCampaignCategoryByName builds a CampaignCategory in a variable called `log`, and the door tolerance getters return a double through `retStr`. These names mislead anyone reading or changing the caching logic. Rename them to describe their contents, with no change in behaviour.

In GetCampaignCategoryByName, the result is held in `log` throughout. It is null at first, filled from the cache when the hashed key exists, and otherwise built in the reader loop from Id, the name argument and HasChildren. It is then cached with m_tableCache.Add and returned. Nothing about it is a log. The name is likely a leftover, and it makes the cache-hit and cache-miss paths harder to follow. I'll rename it to `category` everywhere it appears. That covers the declaration, the cached-return branch, the reader loop, the Add call and the final return. It is a rename only: the same object is cached and returned, and if no row matches, null is still cached and returned. The tolerance getters elsewhere get the same treatment, `retStr` becoming `tolerance`.

One other file needs more care. The style-sync code now reads column 10 into `dangerWidths` and column 11 into `warningWidths`, and the argument array is renamed to match. Column 10 still has to land in DangerWidths. A test should check that, and it should check that a style whose cache lookup misses caches and returns the same values as before.